Every wizard task reports the latest shared counter value as its ID, not its own. Once several tasks exist, they all report the same number, so tasks cannot be told apart or looked up by ID. Aborting a running task is also unreliable. A task that is restarted can still carry the worker thread from its previous run. The check for whether a worker has stopped can also miss threads whose state holds more than one flag. Each task should keep a stable ID of its own, and abort should act on the current run's thread and detect when it has stopped.

The constructors increment the static TASKID and then set id by calling GetTaskID. GetTaskID itself returns TASKID, not the instance field. The constructor's own assignment is correct by accident, because it runs right after the increment. Any later call returns whatever the counter has reached since then. I'll have the constructors read TASKID directly after incrementing, so the first task still gets 1, and make GetTaskID return id. Keeping the method, and only changing what it returns, means callers keep working unchanged.

On abort, the code only aborts when the task is Running and workThread is non-null. The start path resets result and records callThread, but it never clears workThread. After a second start, until the new worker records its thread, abort could act on the old, already finished thread. It could then conclude the task is aborted. Setting workThread to null just before BeginInvoke makes the existing null guard do its job: if the worker has not recorded its thread yet, there is nothing to abort.

The stopped checks compare ThreadState with equality. ThreadState is a flags value, so a finished thread can report Stopped together with another bit, such as Background. Equality then fails: the code would call Abort on a stopped thread and never mark the task Aborted. I'll test the Stopped bit with a mask in both places.

Tests should create several tasks and check that each GetTaskID matches its own creation order and does not change later. For abort, they should check that a background worker that has finished is seen as stopped. They should also check that restarting a task does not let abort act on the previous run's thread.